Some local variable names in the controller-hint and scrolling code are cryptic. In the slot hold-ring setup they are `trk` and `r2`, and in the right-stick list scrolling there is `best2`. The numeric suffixes hint at other variables that do not exist, and the abbreviations make the code slower to read and review. The request is to give these locals clear, descriptive names so the code reads plainly. Behaviour must stay exactly the same: the ring looks and sits where it did, and scrolling picks the same list.

In the slot-ring code, the ring is built once and then moved under whichever slot is selected. The track image is held in `trk`, and the ring's RectTransform is cast into `r2`. That RectTransform then gets centered anchors and pivot, a size of 60% of the slot's shorter side, and a zero position. Nothing in that scope explains why it is called `r2`, since there is no `r1`. `trk` is just a clipped form of "track", which is already the GameObject's name. I'll rename them to `track` and `rt`. `rt` is the usual short name for a RectTransform, and `track` matches the child name passed to `Hints.New`.

The scroll code has the same problem. `best2` holds the ScrollRect with the smallest viewport area among those that can scroll and are under the pointer. `bestList` says what it holds and sits well next to `bestSize`. I'm keeping the change to these renames and not reworking the selection logic or the ring construction, because the point is readability with no behaviour risk.

The edge to watch is collisions. `track` and `rt` must not shadow fields or other locals in the method. The surrounding code already uses `fill`, `shade`, `c`, `d` and `sel`, and the rest of the method still needs a look before I'm sure. Every use of each old name has to be updated, including the `Scroll.Move` call. The compiler will catch any use I miss. No test needs to change; existing behaviour checks on ring size and placement and on the right-stick list choice should pass unchanged.